The token's link to the board tab it sits on is named `Anexasdoem`. The name reads like a typo of "anexado em" ("attached at"), so it is hard to read and search for. It should be renamed to a readable form everywhere it is used. This includes the scene dump that prints the selected cell, and board behaviour and output must not change.

Token exposes the tab it sits on through a property whose setter keeps the link two-way. It clears the old tab's Token only if that tab is not the new value, then claims the new tab. The backing fields `_anexasdoem` and `_lastanexasdoem` are spelled the same garbled way. I am renaming the property to `AnexadoEm` and the fields to `_anexadoEm` and `_lastAnexadoEm`, and leaving the setter logic alone. The line in this scene printer that writes "selected: cell" with Coluna and Linha of `board.TokenTouch1` has to follow the new name. It keeps the same null check on TokenTouch1 and its tab.

Every caller has to move in the same step, or the build breaks. That covers the obstacle listing, LevelPowerUpBar and PowerUpTests, and probably more files. The backing fields are `[SerializeField]`, so renaming them may drop values already saved in scenes or prefabs. That needs a check. A test should confirm the scene dump still prints the same selected cell and that the power-up tests still pass unchanged.